The invoice-import test sets up its own cost centre, chart-of-accounts entry and purchase import parameters inline, instead of using the shared test database. That makes it fragile next to the wider test set-up that is now being extended. The test should rely on the import cost centre and chart-of-accounts entry that the standard test data already configures. It must still prove that the imported invoice's financial entry is apportioned by those configured import values, and that the apportionment is not copied from the original invoice's entry.

Right now the test builds an original invoice 9401 with a financial entry whose apportionment uses cost centre 1 and account 1. It then inserts cost centre 7 and account 8 (code '3.1.02'), and points PARAM_COMPRAS at them through CENTRO_CUSTO_IMPORTACAO and PLANO_CONTAS_IMPORTACAO. After the import it expects "9401/1|7|8". That proves the import uses the configured parameters, but only because the test creates and rewires that configuration itself.

I want the test to use the seeded defaults instead of writing its own rows. My reading is that the shared test data probably already sets the import cost centre and account to ids 1 and 1. That needs checking against the seed before I rely on it. If it holds, the inserts into CDCENTROCUSTO and PLANO_CONTAS and the UPDATE on PARAM_COMPRAS can all go. The expected result becomes "9401/1|1|1".

The catch is that dropping the custom configuration while keeping the original's apportionment at 1/1 would leave the assertion unable to tell two behaviours apart: the import applying the configured values, and the import copying the original's rateio. So I move the original's apportionment to cost centre 2 and account 2. With that, a result of 1|1 can only come from the configured import parameters. Ids 2 must exist, or at least be accepted by LANC_FIN_RATEIOS, in the seed; I still need to look at whether foreign keys require them. I also considered inserting fresh rows with new ids, as the test does today, but that is exactly the duplication I want to remove.

The rest of the test stays as it is. It still checks that a new NFFAT row with NFIMPORTADA = 'S' differs from the original, that the item description is "PARAFUSO 10MM", and that the only file left in the folder is "nota9401_IMPORTADO.xml". So the test pins down three things: the title number carries over, the apportionment comes from the import parameters and not from the source entry, and the processed XML file is renamed.